In the live orders list, the order that is already listed when the window opens (self1's order from its store) does not show its status by name the way orders arriving live do. It should show "Pending", so the list reads the same whatever way an order got there. The test should check this.

The test places a new order and waits until the list shows it by its "Ex. Order No". It checks that the row count went up by one. It then edits the price to 99100 and waits for the new price to appear. Nothing checks the order that was already there at opening, the one that lobjListed returns. Rows loaded at opening probably fill the "Status" column by a different path from rows added live, so they may show a raw status code and not the name. That code path still needs a look, and it may need to map the status code to a name before the row is written.

I find that order's OEOrderNumber through lobjListed.getFieldByName(5, "OEOrderNumber", 1). I look up its row by "Ex. Order No" and assert that its "Status" cell equals "Pending". I use FirstOrDefault so a missing row fails the assert with Nothing and does not throw. I place the check after the count check and before the edit, because the edit touches only the new order's row. This pins down that an order loaded at opening shows its status by name, the same as a live one.